The door panel is split across several partial files that refer to the same state under different, inconsistent names, so the panel does not build. I want every part to use one shared set of fields so the door editor compiles and behaves consistently.

In this file, the load path stores the door settings table into dt_Door2 once both lookups return rows. The two builders for the full-access device list seed entry "0" with strNone. Other parts of pnlDoor use yet other names for the same ideas, such as IsController, isAccessClockManager and FY61YThpOoh. Each partial file ends up pointing at members the class does not consistently declare. The fix is one field block in the main partial, holding blnControllerDoor, blnAdmsDoor, intTabIndex, dtInitial and dt_Door, with every file renamed to match. Declaring aliases for the old names would also compile, but it would leave two names for each piece of state.

So here I switch dt_Door2 to dtInitial. I use the existing __DoorSensorNone for the "none" device entry instead of adding a separate strNone. That field starts as string.Empty, so I still need to check that something assigns the localized label before these lists are built. Otherwise the "0" entry shows blank. A test should confirm that the project builds, that loading a door with settings rows keeps them in dtInitial, and that both device lists start with the ID "0" none entry.